When the server has no music packs, the gallery correctly shows "coming soon", but pressing Enter, the right arrow, or scrolling the wheel in that empty cover flow throws exceptions. With no covers, these inputs should simply do nothing.

In the branch where `MusicDlcManager.HasUpdatedDlcList()` is true and `packs.Count == 0`, the code shows the coming-soon text and returns early. Nothing there resets `numberOfCovers`. `CheckInputEnter` only guards on `AreCoverDetailsOpen` and `canClick`, so Enter still tries to act on a cover that doesn't exist. `MoveCoverFlowRight` compares `SelectedCoverIndex != coverList.Count - 1`. With an empty list that is -1, so index 0 passes, gets incremented, and then drives movement toward a nonexistent position. The wheel probably ends up on the same path.

My plan is to set `numberOfCovers = 0` in the empty branch and make it the single count the input code relies on. Enter bails out when it is zero. Moving right becomes `SelectedCoverIndex < numberOfCovers - 1`, which is also safe for a count of zero, unlike an inequality check. Separately, the custom animation's `ElapsedPercentage` divides by `totalDuration`, which can be zero. It should return 0 in that case. A test should open the empty gallery, send click OK, Return, RightArrow and scroll 1, wait 1, and assert that no "Exception" appears in the output.